After a player logs in, the realtime relay keeps knowing them under whatever id the client used before login. For a new player that is no id at all. Home has already gone online before the login finishes. Once login completes, the client should be connected under the player's saved device id, so PvP works for that player.

Right now the login callback hides the panel and calls PVPManager.Instance.SetInfo_2_ConnectServer(). The comment assumes PVPManager only connects for a logged-in player when Home opens. But Home is already online before the login, so the client is connected under the old id, or none for a new player. Asking for a connect again probably does nothing useful, because the connection stays under that old identity.

My plan is to set PhotonNetwork.NetworkingClient.UserId from PlayerPrefs under DeviceModel.KEY_DEVICE, then disconnect. After that I wait in a coroutine until FenriVex.Realtime.Client.PhotonClient.IsConnected goes false, and only then call SetInfo_2_ConnectServer(). Reconnecting right away could race the disconnect that is still in progress. I should still check whether PhotonClient.IsConnected tracks the same client that PhotonNetwork uses. The profile-open handling keeps running as before. The test should watch the relay log and check that a connection shows up under the saved id within a bounded wait.